Reading or saving preferences can leave the configuration file BBPTConfig.xml locked. When loading or parsing the existing file throws, the stream is never closed. The load failure is only logged, but the open handle stays until the garbage collector gets to it. Until then, later saves, or other tools that open the file, can fail. The preferences load and the preferences save should both release the file whatever happens while they read it, so that one bad or partly written config does not block later access.

Today the load path opens BBPTConfig.xml with FileShare.ReadWrite, calls xmlDocument.Load on the stream, and only afterwards calls fileStream.Close(). If Load throws on malformed XML, Close is skipped. The exception is logged, the earlier Preferences stay, and the stream stays open. The save path has the same shape, but it opens with FileMode.OpenOrCreate and FileShare.None. It loads old_document only when the file is non-empty, then closes. A parse failure there leaves an exclusive handle behind, which is worse: the writer that reopens the same path will probably be refused for as long as that handle lives.

The fix is to wrap each FileStream in a using block, so Dispose runs on both the normal exit and the exception exit. I could add try/finally around the existing Close calls, but using is shorter and matches the other spots in this batch, such as the bootstrapper.config reader and the Process handles, so I'll use it. I keep the XmlDocument declared outside the block, because the load code needs it after the stream is gone. The save code also needs it: new_document is built later and the writer works on the same path. The empty-file guard stays inside the block, since it reads fileStream.Length. I'll update the comment to say the stream closes even when the earlier file can't be read.

A test should write invalid XML to the config file and call load, then check that the file can be opened exclusively right after. It should do the same for save: with a corrupt existing file, the exclusive handle must be released once the method returns. It should also check that a first save still creates an empty file and goes on without trying to load it.